When one of the recordings passed to audio preloading fails to decode, the preload can fail before it finishes. Then the completion callback never fires and the remaining good clips are never stored. A corrupt file should be skipped, the other clips should load, and the callback should always run.

PreloadAudioClips in BaseMusic goes through the files in a loop. For each request that succeeds, it calls DownloadHandlerAudioClip.GetContent and adds the clip to audioClips unless its path is already there, and it calls callback() only after the loop ends. If GetContent throws on data it cannot decode, the exception escapes the loop. Later files are never added and the callback is never reached, so a caller waiting on it hangs. I will wrap the GetContent call, the naming and the insert in a try/catch that logs the error and moves on to the next file. I prefer this to checking the result code, because the request itself can report success even when decoding fails. I will also dispose each request after use.

The test writes a four-byte bad.wav and a good.wav built with WavUtility from a 1600-sample, 16000 Hz clip. It preloads both, with the bad file listed first so the good one comes after the failure. It then waits up to 5 seconds for the callback, and checks that the good clip loaded with a length of 0.1 seconds.